A record field holding a DATETIME value should be storable, readable back as the same DateTime, and counted in the server's used cache like any other field. Today the cache-size calculation for fields does not handle DateTime values properly, which puts cache accounting for tables with date columns at risk. The test should cover this case.

Today a field's CacheSize adds three pointer-sized references and 4 to the size of its value. Strings count two bytes per character, byte arrays their length, and null or DBNull nothing. Every other value goes through Marshal.SizeOf. DateTime has no dedicated branch, so it falls into that Marshal.SizeOf path, and I don't trust that path to give a sensible fixed size for it. The fix is a dedicated DateTime branch returning sizeof(long), since a DateTime is really its 8 bytes of ticks. I'll also extend the comment that explains the formula.

The test goes at the end of the existing table test. It creates a "sales" table with a DATETIME column on the prefixed database and inserts one record. It then checks that the value reads back as the same DateTime, that CacheSize equals 3 * IntPtr.Size + 8 + 4, and that server.UsedCache still equals the sum of the databases' CacheSize. That last check catches drift in the aggregate accounting.